Across the Drawtopia screen code, coordinates and scores are written with redundant casts and parentheses, such as `(int)15`, `(512)` and `+ (0)`. This clutters the layout math and makes it harder to read. The expressions should be tidied up without changing any positions, sizes or score values.

In the main menu's content loading, the play button's X position is written as `(512) - playGameMenuEntry.Texture.Width / 2`. In its draw routine, the title rectangle's Y is `(int)15`. Neither the parentheses nor the cast does anything. `512` is already an int, and subtraction binds more loosely than the division, so the value stays the same. `15` is already an int literal, so `Rectangle` gets exactly what it got before. I am dropping the noise rather than, say, pulling out named layout constants. Bringing in new names would widen the change beyond a pure cleanup.

The same pattern shows up elsewhere, and I am cleaning those spots as well. These include `(int)125` and `(int)30` in the undo and play rects, `(1024)` in a `Vector2.Clamp` bound, a parenthesised `FeedDialogBuilder` before `.Build()`, and the `+ (0)` and `+ (100)` score sums. For `finalScore`, the `(int)inkPercentage` cast is real and has to stay. Only the outer and literal parentheses go. Nothing is meant to change behaviour, so a check should confirm that menu element positions and the final scores for 0 to 3 stars match the current values.